The transfer log uses a different set of action types in each warehouse handler. The same event gets a Clickhouse-specific value in one handler, a Postgres-flavoured value in another and a third spelling somewhere else. Examples are a run starting from cron versus from a user, uploading from a file or by mask, opening a connection, and ending with an error. Anyone filtering or reporting on transfer logs has to know every variant. The log should record each kind of step with one shared, warehouse-neutral action type, whatever the target warehouse.

Today the Clickhouse handler tags its transfer log entries with values that name Clickhouse and the specific step. Examples are LoadToDWHStartedFromCron and LoadToDWHStartedFromUser, UploadingToTempTableClickhouseFromFile, UploadingToTempTableClickhouseByMask, ClickhouseConnected, UploadingToTempTableClickhouseStared (with that misspelling), UploadingToTempTableClickhouseEnded and UploadingToTempTableClickhouseWithError. The Postgres handlers log the same events under different names, such as UploadToDb_StartedCronStartType, DatasetTransferingLogCrone, ConnectionStarted, DatasetTransferConnectionOpeningLog and GetNumberOfRecords. The message texts already say which warehouse is involved, so the enum value repeats that information and splits one logical event across many codes.

The cause is that each handler grew its own vocabulary. I want one small set of step-oriented values instead. StartAutomatic and StartManual cover the start of a run, chosen by startFromCrone. DownloadFromFile and DownloadByMask cover the source-reading mode. ConnectionToSource covers the point where the warehouse connection opens. StartUploadToTempDWH marks the start of the temp-table insert, EndSuccessTemp marks its success, and EndError marks any failure. AmountOfRecord covers the record count logged on the Postgres side.

I could keep the old values and add a mapping layer for reports, but that leaves the real ambiguity in place, and every new handler would have to extend the map. Renaming at the call sites is simpler, and the log table then holds the shared meaning directly. The free-text messages stay as they are. They still carry warehouse names and the connection strings with password and username blanked through the connection-string builders, so no detail is lost.

There are a few edge cases. The "by mask not needed, files not modified" branch also gets DownloadByMask. That is a little loose, but it matches the branch's context. The catch block for new columns found in masked files now logs EndError like the general catch, so a report cannot tell the two failure kinds apart by code. Their messages still differ. ConnectionToSource is used for the connection to the warehouse. That is slightly misleading, but it is the name the shared set provides.

This spans several handlers, so every Clickhouse and Postgres call site has to move together. Some neighbouring files also rename DataSourceCategory members, such as FILE to File, GoogleSheets to API and Database to DB. Those are part of the same cleanup of naming. If ActionTypeDataTransfer values are stored as integers, existing log rows will probably be reinterpreted under the new names. That still needs a look: either a data migration, or a check that the enum's numeric values are preserved. Anything that reads these codes also has to be updated, including UI filters, localisation keys and report queries.

A test should run a Clickhouse load started from cron and one started by a user. It should check that the first entry is StartAutomatic or StartManual respectively. It should check that a single-file load logs DownloadFromFile, ConnectionToSource, StartUploadToTempDWH and EndSuccessTemp, in that order. It should also force an exception and assert that EndError is recorded with the error text. A matching Postgres case should confirm that the same codes appear for the same steps.